The `GetUGUIPosition` method in `GameManager` names its world-space input `p3`. That name gives no hint that callers must pass a world position. It should say what it holds, so that anyone reading or calling the method knows what coordinate space to supply. Behaviour must stay exactly the same.

`GetUGUIPosition` takes a `RectTransform` parent and a `Vector3`. It projects the vector to screen space through `mGameScene.ccMainCamera_Camera.WorldToScreenPoint`, then converts that screen point into the parent's local space using `RectTransformUtility.ScreenPointToLocalPointInRectangle` with the canvas camera. So the argument is a world position. The name `p3` only says it is a three-component point, and a caller could easily pass a screen or local position by mistake.

I'll rename the parameter to `worldPos` and update its single use inside the body. Adding an XML doc comment would also work, but a clear name is visible at every call site through IntelliSense and costs nothing. Positional callers are unaffected. I still need to search for any callers using the named argument `p3:`, since those would stop compiling. The logic does not change, so existing tests should pass unmodified, and no new test is needed beyond a compile check.